On the new counter sale screen, editing a line on a reopened bill fails. If I open a saved bill, double-click a line and change its quantity, the row update breaks while filling in the tax details. The bill then can't be saved with correct totals. Changing a line on reopen should go through quietly, and Modify should store the new totals.

When a row is added or modified, the code fills dgvTaxDetails from the Taxes array. It puts Taxes[x, 3] into column 4 and looks up the tax percent for column 3 in dtTaxMasters by TaxName. The lookup compares TaxName with Taxes[x, 3], the same value that goes into column 4, which is probably not the tax name. The comment there says First throws when the name is missing from dtTaxMasters. So on this path the lookup probably finds nothing and throws. The user then probably gets an error dialog instead of a recalculated tax grid. The same wrong index appears in two places, and both need to compare against Taxes[x, 0] instead. Wrapping the lookup in FirstOrDefault would only hide the mismatch and leave the percent blank.

The test should follow the real flow. It saves a two-line bill, reopens it with BillOpen, and double-clicks the first line back into the entry boxes. It then changes txtQty and calls ProductRowAddModify, and asserts that no dialog was shown. After MODIFY it expects " BILL Updated". It also checks that tSale (SalTotalAmount, SalTax) and tTaxSale (SalTaxAmount, SalTaxTax) both hold 65.00 and 3.25 for that invoice, so both saved tables reflect the edited line.